The setup engine spells out the same small path and file logic several times over. "The full path of a folder, trimmed, with one separator at the end" is built inline in the old-JO:TAC-folder check and again in the code that lists running programs under a folder. "The size of a file, or zero if it is missing" appears three times in the download code. These copies can drift apart and make a folder-prefix test behave differently in different places. The request is to tidy this without changing behaviour. Alongside it, the test reporter's connection-lost hook passes a value that no test uses, and it should be simplified.

Right now CheckOutsideOldJotac builds two strings by hand. Each is Trim(Path.GetFullPath(x)) plus Path.DirectorySeparatorChar. It then does an ordinal, case-insensitive StartsWith between them. The trailing separator matters: without it, a target like "C:\JotacOld" would count as inside "C:\Jotac". RunningPrograms does the same thing inline with its own TrimEnd over both separator characters. That has the same effect as Trim, but it is a separate copy. In the download path, the step that checks an existing file, the retry countdown and FetchAsync each write File.Exists(file) ? new FileInfo(file).Length : 0 in slightly different forms.

I'll add one internal static FolderPrefix on SetupEngine that returns the full path with exactly one separator at the end. It needs to be internal, not private, so the running-programs code can call it. A doc comment will say why the separator is there. I'll also add a private Length(file) helper that returns zero for a missing file. The download "complete" test becomes package.SizeBytes > 0 && Length(file) == package.SizeBytes. That is equivalent to the old version: a missing file gives zero, and zero can never equal a positive size, so the explicit File.Exists check adds nothing. I'm keeping these as two tiny helpers rather than a general path utility class, because the callers are only these few spots.

Edge cases to keep in mind. A root like "C:\" trims to "C:" and then gets the separator back, so it still works. A path that already ends with one or more separators collapses to a single one. A path using the alternate separator is probably already normalised by GetFullPath, and Trim handles both characters anyway. The case-insensitive comparison stays exactly where it was.

In the test reporter, OnLost is an Action<int> that gets secondsLeft, but the only caller throws the value away. I'll make it a plain Action, invoke it with no argument, and let the test helper assign engine.TryNow directly as a method group. Existing tests should pass unchanged. A useful one to pin down is CheckOutsideOldJotac rejecting a folder inside the old one, including when it has a trailing separator. It should accept a sibling whose name merely starts with the old folder's name.